The test for creating a new mod also submits an empty name and checks the resulting menu, so it tests two things at once. It should cover only the normal flow: enter a name and version, save, and confirm the folder, modinfo and sub menu.

Right now NewModWritesTheFolderAndModinfoAndOpensTheSubMenu clicks "New Mod", types an empty string and clicks Save. It then asserts on user.Screens[^4] that the menu is still shown, with the label explaining that the name becomes the folder and modinfo file. The same script, before those checks run, also types "MyMod", sets the version field and saves again. Because of this, the test depends on the empty-name round trip and on a screen counted back from the end. Any change to how many screens that round trip produces would break a test whose name promises only the folder, the modinfo and the sub menu.

I will have the test type "MyMod" straight into the name field, keep the version typed into field 2, and save once. The two assertions on Screens[^4] go away. The remaining checks stay the same: the MyMod directory exists, the modinfo JSON matches exactly, including the escaped quotes in the version, and the final screen starts with "--- Sub_Menu ---". If the empty-name behaviour still matters, it probably belongs in its own test.